The SSO sign-in flow can hang forever, and its failures are unclear. If the browser never calls back to the local listener, the wait for the authorization response never ends. The timeout that is meant to abort the listener may abort the wrong one. A failed token request is passed on as if it were a token, and resources leak. Sign-in should fail quickly and clearly in these cases.

Right now the port-selection routine starts a background task that waits `httpListenerTimeout` and then calls `this.httpListener.Abort()`. It reads the field only when the delay runs out, so if the field has been reassigned by then, it aborts whatever listener the field holds at that moment, not the one this call started. I capture the listener in a local before the task starts and abort that one. The method that awaits the authorization redirect creates its own `HttpListener` in a using block and awaits `GetContextAsync()` with no limit. I race it against `Task.Delay(this.httpListenerTimeout)` and throw a `TimeoutException` if the delay wins. Disposing the listener when the using block exits should then end the pending context task. I use `Task.WhenAny` rather than cancellation because `GetContextAsync` takes no token.

`GetAccessTokenAsync` creates an `HttpClient` and never disposes it or the response, and it deserializes any body, error pages included. I wrap both in using blocks and call `EnsureSuccessStatusCode` so a non-2xx status throws `HttpRequestException`. Callers probably need a look to check they handle both new exception types. Tests should pin down that a listener receiving no request throws `TimeoutException` after the configured timeout, and that a failing token endpoint raises an exception rather than returning a half-filled token.